The trick label on the flight HUD (for example "nice" once the multiplier reaches 5) appears for a single frame at most and then disappears, so players never actually see it. It should stay on screen after the multiplier changes, until the multiplier changes again.

Today `OnGUI` declares a local `trickText` and fills it from `trickOK(GameController.multi)` on every GUI pass. The existing assertions on `trickOK` suggest it is stateful. It returns null for 5 and 7 in those calls and "wtf!!!" for 30, so it probably yields a phrase only on the call where the multiplier first changes. Because `OnGUI` runs several times per frame, the next call already gets null and the label vanishes.

Rather than make `trickOK` stateless, which could break the behaviour those tests rely on, I'll move `trickText` into a private field. I'll recompute it only when `multiOld` differs from `GameController.multi`, so the last phrase stays until the multiplier moves. I still need to check that `multiOld` is updated after this comparison in the same pass. Otherwise `trickOK` would be called again and the text cleared. A test should drive a flight until `multi` reaches 5, wait briefly, and assert the screen contains "nice" in quotes.